Quoting is hard to use from calling code today. Quote has to be called as a plain static function, not as a method on a string. The Quoting enum now has more values (Always, IfNeeded, Single, Double, DoubleQuoted), and Quote does not handle any of them, so it throws for each one. Quote should work as a string extension and give a sensible result for every Quoting value, including the right default quote character for single and double quoting. We also need a way to turn any value into display text that never throws, even when its ToString fails.

Right now Quote takes a plain string parameter, so callers cannot write text.Quote(...). Its switch covers only None, WhenNotQuoted and WhenRequired, and anything else ends in a MatchFailureException. The Quoting enum now also has Always, IfNeeded, Single, Double and DoubleQuoted. None of them has a case, so each one would throw. That is why each one would throw, and the quoting-policy comment is silent on the new values too.

I want to map the new values onto the behaviour that already exists rather than write new branches. Always and WhenNotQuoted mean the same thing in the enum docs (text already quoted is left alone), so Always can share that case. IfNeeded is documented like WhenRequired, so it shares that case too. Single, Double and DoubleQuoted are about which character to use. I'll have them call Quote again with WhenNotQuoted and an explicit escape character: the given escapeChar if the caller passed one, otherwise a single quote for Single and a double quote for Double and DoubleQuoted. This keeps one implementation of the wrapping logic.

Adding `this` to the first parameter makes Quote an extension method. Existing static calls keep working. I'm also adding a forwarding overload with the same parameters, whose odd name I can't explain. It only delegates to Quote. Separately, the call to Array.Empty in the line-splitting code should be written as System.Array.Empty. An unqualified Array is probably open to ambiguity with another name in the namespace. This changes nothing at runtime.

For display text, I'll add a generic helper. It returns "" for null and otherwise returns ToString, with "" if ToString returns null. If ToString throws, it returns the type name, so logging or UI code never fails on a bad value.

Edge cases to cover in tests:
- null input with Single or Double gives two quote characters, because the WhenNotQuoted branch handles null that way.
- text already wrapped in the chosen character comes back unchanged.
- Single with an explicit escapeChar uses that character, not the apostrophe.
- IfNeeded matches WhenRequired: only text longer than one character that contains a space gets quoted.
- the display helper returns "" for null and the type name for a value whose ToString throws.